The business-object helpers no longer build: one method still points at a resources class under an old namespace that the project no longer has. Separately, FormatTrace crashes when the stack frame has no file information, so logging fails on builds without debug symbols. Both should just work.

FormatTrace takes frame 0 and calls sf.GetFileName() twice, once for Substring and once for LastIndexOf("\\"). When the frame carries no source information, probably because symbols are missing, GetFileName returns null and the LastIndexOf call on the second result throws before Substring runs. A trace helper should never take down its caller. I'll coalesce both calls to an empty string. LastIndexOf then returns -1, the +1 gives 0, and Substring(0) yields an empty name. The line number and method are still appended, so the message keeps its shape. A try/catch would also stop the crash, but it would hide other faults for no gain. A test should build a StackTrace without file info and check that the message comes back with an empty file part instead of throwing.

The MD5 hashing code reads global::TorneLix.Properties.Resources.DaltalorWebSite. The project's resources class now lives in Daltalor.Properties and still exposes DaltalorWebSite. I only change the namespace, so the hashed input stays the same value plus "14". Other files that still use the old namespace need a look too.